The interop wrapper for EventNodeRuntime's nested Context class doesn't build. Its static constructor and members use native field and method handles that nothing declares. The same gap shows up across many other wrapper classes. Those wrappers need to compile so the game types can be used.

Context's static constructor finds the nested class through the outer class's native pointer. It then looks up handles for the fields values, stack, steps, eventRow, eventColumn and hasPosition, and for the Copy method and the constructor. The member bodies probably read those handles back. No static fields exist to hold them, so every assignment and read refers to an undeclared name. I'll declare them as private static readonly IntPtr fields. readonly fits because they are written only in the static constructor. Private fits because nothing outside the wrapper should touch raw handles.

The names must match exactly what the static constructor and accessors already use, including the long overload-style suffixes like Copy_Public_Context_0. One typo would still break the build. The same fix goes into ListVariableAsset, NodeEditorControls and its display classes, PeriodTimerManager, and several plant and zombie wrappers. The generic method store in NodeEditorControls also needs a Pointer field. The check is that the project builds and that Context's fields and Copy resolve to non-zero handles at run time.